Typing an address into one of the ID columns of the RS232 third-party channel grid should pad it to two characters and upper-case it. For example, "b" should become "0B". The normalized value should also be what gets saved to the device and read back. Under Mono, rewriting the cell keeps re-raising the change event, so the edit misbehaves.

In the CellValueChanged handler of dgvChannels, when the edited column is iColumnID1 through iColumnID4, the code unconditionally writes back the value padded to two characters with '0' and upper-cased. The existing comment says the write raises CellValueChanged once more and that the second pass ends the cycle because the text is already normalized. That only holds if the framework skips raising the event when a write doesn't change the value. Under Mono the event fires on every write, so the unconditional assignment re-enters the handler each time and never settles. This probably recurses until it overflows.

The fix I'm choosing is to compute the normalized string first and assign it only when it differs from the current text. That breaks the cycle regardless of how the framework raises the event. I prefer this over a reentrancy flag because it is local, needs no extra state, and stays correct on .NET as well. The rest of the handler, such as the later iColumnID1 branch, keeps running unchanged.

A test should type "b" into an ID cell, expect "0B" in the cell, save to the device, and confirm after reopening that "0B" is the address stored for that channel.